Unpacking the "lesson" archive through CompressManager.Manager produces the wrong lesson.txt, and its progress reporting is unreliable. Extraction should produce the correct file. It should also report progress that rises steadily to 100 over several steps, and fire the completion event exactly once, at the end, with "lesson". Callers depend on these events to drive progress UI and to know when the contents can be used.

The test subscribes to UnCompressProgress and UnCompressComplated, unpacks the archive into a directory, and checks three things: the MD5 of lesson.txt, that the last progress value is 100, and that the completion payload is "lesson". That allows a lot of wrong behaviour to pass. Progress could be a single 100, values could jump backwards, and completion could fire more than once, maybe per entry or per step. The extracted file's expected hash also changes, so the extraction output itself is probably wrong now. The real fix belongs in the decompression code in the other files, and that code still needs a look at how it reports per-step progress and when it raises completion.

In the test I want to pin the contract down, not tie it to exact percentages. I require more than two progress reports, and I require the sequence to equal its own sorted copy, which means non-decreasing (repeats allowed). Progress must still end at 100. I also count completion firings and require exactly one, besides checking the payload. The hash assertion moves to the new correct digest. Comparing the list with OrderBy needs System.Linq.